When the app is opened through an account-link request from the Alexa app, it sends the user's login code to whatever return address the incoming link names. The code should only ever go back to the assistant's own app; any other address should be refused with a "Link fallito" message. Also, if the back end can't be reached while linking, the user gets no feedback and may be left on the confirmation page. They should see "Link fallito" and land back on the dashboard.

Today, in the branch that handles an assistant link, the app runs WebAuthenticator.AuthenticateAsync and then opens a confirmation page. When that page closes with ok, OnClose calls AlexaServices.LinkAccount and TorbetroServices.LinkAccount, sends "checkStatus", and then calls GoToUrl. The address it builds takes the redirect_uri and state straight from the incoming link's query and adds LoginAuthCode. Nothing checks where redirect_uri points. On top of that, if either LinkAccount call throws, the exception leaves the async handler. The PopAsync that follows is never reached, so the user probably stays stuck on the page with no message.

I'll check redirect_uri before any authentication starts, so a bad link stops right away with DisplayAlert("Link fallito", "errore") and a return. The host check belongs with the other Alexa constants, so I'm adding an IsAlexaRedirect helper to AlexaServices. It accepts only an absolute https URL whose host is on a fixed list. Checking up front is better than checking at GoToUrl time, because by then the user would already have signed in for nothing. A missing or unparsable redirect_uri fails TryCreate and is rejected as well.

For failures, I'll wrap the OnClose body in try/catch. The catch calls Logger.Report, still sends "checkStatus" so the status view refreshes, and shows the same "Link fallito" alert. PopAsync stays outside the try, so the page closes either way. The test should do two things. First, confirm a link that points to the assistant and assert that the opened URL is the redirect plus code, state and scope=all. Then point the API at an offline endpoint, confirm again, expect "Link fallito", and after dismissing the alert expect DashboardPage on top.